The two-way folder transfer misbehaves when anything goes wrong. With stop files on, an error partway through leaves the stop file in the destination, so later runs find it and wait. When copying a newer destination file back over the source fails, the error is silently swallowed and the older source file is copied over the newer destination, losing the newer content. A file set with no source files but some destination-only files fails on the reverse pass instead of bringing those files back. Errors should be reported per file, newer files kept, and the lock always released.

The transfer routine works through lstSourceFileInfos and looks up each file's destination path in dicDestinationFileInfo. If the destination copy is as new as or newer than the source (the comparison is >=, so equal dates count), it copies the destination back over the source and moves on. Otherwise it copies source to destination. Afterwards it copies every destination entry not marked Processed into the source tree, using lstSourceFileInfos[0].PathPrefix as the root. When Options.UseStopFiles is set, it writes the stop file before the loop and deletes it only after the reverse pass. The existing comment already says an exception leaves the file in place.

There are three problems. First, the stop file: the copy loop can rethrow an ApplicationException, and the reverse pass has no handling at all. Either one skips the File.Delete, and the wait before the write probably holds up every later run against that destination. Second, the first try uses a bare catch {} so that the KeyNotFoundException from the indexer falls through to a plain copy. But it catches everything. If CopyFile fails while copying back, the code falls through and copies the older source over the newer destination, which is the opposite of what that branch exists to do. Third, the reverse pass indexes element zero, so an empty source list throws there.

To fix the first problem, I'll wrap the loop and the reverse pass in try/finally and move the deletion into the finally block. I considered catching and swallowing around the whole body, but the ApplicationException rethrow is deliberate so the caller sees it. finally releases the lock while keeping that behaviour.

For the second, the catch takes the exception and lets only KeyNotFoundException fall through to the plain copy. Any other failure is reported through RaiseFileUploaded with an UploadedFileEventArgs that carries the exception, when doEvents is set, and then the loop continues to the next file, leaving the newer destination untouched. This matches how the second try already reports copy failures, so callers get one kind of per-file error event. I'm keeping the KeyNotFoundException lookup as the way to detect a missing destination rather than switching to a contains-key check, which keeps the change small. The equal-dates-copy-back behaviour stays as it is.

For the empty source list, I'll compute the root once before the reverse pass. It is lstSourceFileInfos[0].PathPrefix when there are files, otherwise item.FileSet.GetBaseDirectory. I still need to check that GetBaseDirectory returns a path in the same shape as PathPrefix, so that appending FullPathSuffix gives a correct path, including trailing separators. Computing it once also avoids re-reading element zero on every iteration. Exceptions from the reverse pass still propagate, but now the stop file is removed first.

Tests should cover these cases. An exception raised mid-run, for example an ApplicationException from a copy, must leave no stop file in the destination. A copy-back that fails must raise the uploaded event with the exception and leave the destination file's content unchanged. A source file with no destination counterpart must still be copied out. A file set with no source files and a destination-only file must end with that file in the set's folder. A normal run must still end with the stop file gone, as the FTP test already asserts for its own path.